Callers in the ICEngine commands have to go through separate generated invoker classes to run commands like CreateDuplicateICESysCommand synchronously. We want them to call InvokeAndWait directly on the command class. The command files also carry many unused usings that should be trimmed.

Right now CreateDuplicateICESysCommand is a plain class implementing ICommand with a DataReference SystemIn parameter. Anyone who wants to run it and get the result back has to know about the generated CreateDuplicateICESysCommandInvoker. I want a static InvokeAndWait on the command type itself that forwards to that invoker. The cleanest route is to mark the class partial and put the forwarding method in a shared file alongside the other ICE commands, so the command file keeps only its logic. I prefer that to editing the invoker or adding a separate helper class. The same treatment applies to ICEUpdateComponentCell, ICEDecompGeom, ICEInitializeSettings and the others. ICEReadProfileFile and RefreshICESetupComponentCommand also get overloads that pass null for the optional arguments.

While I'm in these files I'll drop the usings that are probably no longer referenced here. Examples are Melmedex.Core.API.Units, Melmedex.ProjectSchematic.API, Melmedex.Core.Data, Melmedex.Core.API.Data, EntityProperties, Util and EntityServices. I still need to confirm the build is clean after each removal, because a type resolved only through one of them would break. The forwarding method has to return DataReference so callers keep getting the duplicated system. A test should call CreateDuplicateICESysCommand.InvokeAndWait with a system reference and check that it returns the same result as calling the invoker directly.